The meeting-response screen in the calendar event area needs to build again against the shared styling helpers, which have been reworked elsewhere. The info rows (invitees, co-creator and the rest) must keep their icon sizes and icon-to-text spacing. The co-creator row keeps its own larger icon and tighter spacing. The blue toolbar icons and the red response-deadline icon must still tint to the correct app colours, resolved against the screen itself. Nothing the user sees on this screen should change. The screen just has to stay in step with the shared code the rest of the calendar now uses.

This activity styles its info rows through EventAndLessonStyleUtil.SetStyleOnInfoTextView. It passes the named arguments iconWidthDp, iconHeightDp and spacingDp. All the regular rows get 24 by 24 with 8 of spacing. The co-creator row gets CoCreatorIconDimensions and CoCreatorIconAndTextSpacing, and the comment beside it states the sizes. The activity also tints drawables through a WithTintColor extension that takes only a colour resource id. That happens once for the Aula_Blue toolbar icon and once for each compound drawable on _tvMeetingResponseDeadline. The shared helpers now have different signatures. The style helper's parameters are named targetWidthInDp, targetHeightInDp and paddingRight, and WithTintColor wants a context as its second argument. A resource id on its own cannot be turned into an actual colour without a context, so passing the activity there makes sense.

The fix is to call the reworked helpers as they now are, rather than keep local overloads or wrappers under the old names. Since the calls use named arguments, I only rename each argument and keep every value exactly as it is. Width stays width, height stays height, and the old spacing value moves into paddingRight. I should check that paddingRight in the reworked helper really means the gap between icon and text in dp, as spacingDp did. If it were pixels, or padding on the view itself, the rows would shift visibly. For the tint calls I pass `this`, because the activity is the natural context here. I keep the null-conditional operator on both calls, because ContextCompat.GetDrawable can return null and GetCompoundDrawables leaves empty slots as null.

The two using directives for the RecipientGroupTextViewColumn and RecipientTextViewCell namespaces look unused by anything in this activity. The CreateIconsForRecipientGroupTextViews method still needs a look to confirm it relies on neither namespace before I drop them. The deadline block computes redAulaColor through ColorUtils.GetColor and then tints with deadlineColorId. I leave that logic as it is and only add the context argument. Other callers of these two helpers across the project probably need the same renames, including the new notifications fragment and the lesson screens.

A test, or at least a manual check, should confirm a few things. The regular info rows still show 24dp icons with 8dp spacing. The co-creator row still uses its own dimensions. The deadline icon shows the red tint chosen by ViewAsAdministrator, Aula_Red for administrators and HexFF993333 for everyone else. The toolbar icon comes out Aula_Blue rather than an unresolved colour.